The tab-separated exports from the spike analyzer have misaligned header rows. In one export, the units row starts one column further right than the two rows above it. In the two parameter exports, the first row seems to get an extra empty column after "t", and the "[s]" units cell sits under "Name" instead of under "t". Anyone opening these files in a spreadsheet or parsing them sees the labels and units over the wrong columns. Every header row should line up: "[s]" directly under the time column, and each parameter name over its own values.

In the export that builds headerRow3, the first cell is columnValueForUnits2 with the value "\t[s]". The row is then tab-joined, so it starts with an empty cell, while the two rows above it do not. The comment even says this row "begins differently". I drop the leading tab so "[s]" sits above the time column, and I update the comment to say the rows now line up.

The two parameter exports share one pattern. The stringBuilder appends "Name\t" and then "t\t" with no line break, so both end up in front of the first header row, which is exportParams joined by tabs. That row probably begins with columnValueForParameterName, which is empty. If so, the trailing tab after "t" plus the join tab leaves an empty column before the first parameter name. The units row, exportParams2, has no "Name\tt" prefix, so "[s]" lands in the Name column. I fix both with the smallest change to each string: append "t" without the tab, and make columnValueForParameterUnit "\t[s]". The join then supplies the separator after "t", and the leading tab shifts "[s]" under "t". I am not adding a prefix to the units row or restructuring how the rows are built, because the prefix-by-append design is already baked into both methods. I also need to check whether the data rows or any downstream reader depend on the old column offsets.

A test should split each header line and the first data line on tabs, then check three things: the rows have equal cell counts, "t" and "[s]" share an index, and each parameter name shares an index with its unit and its value. This needs checking in all three exports.